The work package type dialog still reports its outcomes with the old notification categories: lowercase warning, success and failure. Elsewhere in the desktop app, notifications are moving to one consistent set of category names, Success and Error. This dialog should use that same set. An empty name and a failed save should both appear as errors, and a successful create or update as a success, so users see the same kind of message wherever they are.

The save handler in this dialog raises `Display.Notify` in four places. An empty trimmed name uses `Category.warning` and returns early. A successful `CreateWorkPackageTypeAsync` or a successful description update through `SetSystemAttStringAsync` uses `Category.success`. The catch block re-enables the dialog and reports `ex.Message` with `Category.failure`. Those lowercase members belong to the older naming. Other screens, such as the project configure page and the pivot tree export, are moving to `Display2.Category.Success` and `Display2.Category.Error`. This file has to follow, or it will drift from the rest and probably stop compiling once the old members are gone.

The two success calls simply become `Success`, and the failure call becomes `Error`. The empty-name case needs a decision. It is really a validation message, and I map it to `Error`. That matches how the other screens report a user-facing problem with a single category, and it keeps this dialog to the same two categories they use. I still need to check whether the consolidated enum keeps a warning-level member. If it does, I should confirm that treating a missing name as an error is acceptable to the people who own this dialog.

Nothing else in the handler changes. The early return, the `DialogResult` handling and `IsEnabled = true` in the catch stay as they are. The rest of the codebase still needs a search for any remaining uses of the old lowercase or single-letter members. A test should pin down four paths: an empty or whitespace-only name gives an Error notification and no save, create and update each give Success, and a thrown exception gives Error with its message and re-enables the dialog.